Job 21 of the port still has no end-to-end check. The game plays ads through AdsManager and UnityAdsWrapper, but nothing confirms that an ad reporting Finished actually gives its reward, either the HUD's gold buff or the store's ad speed buff. Nothing confirms that HDLogger's events reach the game server's logger. Nothing confirms that the promotion banner appears after 30 minutes of play on a tab change, logs its tap, and goes away when closed. A single scenario test should cover all of this so regressions in ads, logging and the banner are caught.

The store tests already drive the game through `Play.Do` commands and `EngineHost.Run`. They have helpers such as `ToStore(Server())`, `Buy`, `Cell`, `Text` and `CloseAll`, and they assert on `DM` state like `m_nMagicStone` and the store buff data. What they do not cover is the ad path. I want one test that goes from a button click through the ad to the reward. It should also confirm the analytics traffic and the banner timing.

For ads, I start from the HUD. I call `GameMain BuffButtonClick4` and then `BuffAdPopup ViewAd`. After that I expect `Advertisement.shownCount` to read 1 and `DM.m_nWatchAdCount` to go up by one. The gold entry of `m_vStoreBuffData` should hold roughly `AdBuffTime`. I allow a few seconds of slack because the engine keeps running and the buff counts down. For the store path, I look up the ad-type entry in `vStoreBuffInfo` whose `nIndex - 5` maps to `GameSpeed`, then buy its second cell by name. After that the ad count should be 2 and the speed buff should fall in the 57 to 60 second range. 60 seconds is the non-Korea value, which is what the test setup should produce.

For the banner, running 30 minutes of frames is far too slow. Instead I set the private `PopupCreateTime` on `DM.GM` by reflection to `CommonHeader.BannerPopupCreateTime` and then trigger a tab change with `ClickStoryButton`. The test expects a `BannerPopup` to exist and the game to be paused. Clicking the banner button should log the tap. `ExitButton` should destroy the popup and unpause the game. Pressing the tab again right away must not produce another banner, which shows the timer resets.

For logging, the server stub probably writes its requests to the console. So I redirect `Console.Out` to a synchronized `StringWriter`, because the logging may happen off the main thread. I restore the original writer in a `finally` block. Afterwards the captured text must contain the buff event request to `/logger/event/buff` with appName heroassassin and the URL-encoded label for the gold ad purchase. It must also contain the generic `/logger/event` request with appName assassin and the `bigbanner_herostores` label.

This is the only file that changes. The test depends on the stubbed `Advertisement` reporting Finished and counting shows. The server needs to echo logger GETs to the console. Before trusting the assertions I need to check that both behave this way. `shownCount` might not reset between tests, and if it doesn't, asserting absolute values of 1 and 2 would be fragile. In that case I would switch to deltas, the same way the test already handles the watch count.